The `ItemTimes` class, which tracks when timed items were gained and expires them, is hard to read and review. Its locals have meaningless names like `num`, `num1`, `num2`, `gameRe`, `nums`, `str` and `strArrays`. That makes the expiry, removal and pack logic easy to misread, and the existing comments sit next to code that does not say what it means. I want the file cleaned up so each variable says what it holds, and small redundancies are dropped. Every method must behave exactly as it does today, including the encoded formats and save formats.

This class keeps two parallel lists, `items_id` and `items_time`. It serialises them three ways: a dictionary with "id" and "t", a binary reader/writer, and a string form where entries are joined by "&" and id and time are split by "%". It also computes time left and removes expired entries. All of that logic is fine. The problem is only that the locals carry no meaning, so I will rename them and leave every expression's semantics alone.

Most of the work is direct renaming. In `GetItemTimeLeft`, `num` holds the running minimum and `num1` the per-entry remainder, so they become `min_left` and `left`. In `RemoveItemTime`, `num` is the earliest time seen and `num1` the chosen index, so they become `earliest_time` and `idx`. I keep the strict `<` comparison, because the comment relies on it to let the first index win on ties. `ResToRemove` and `Update` get `res`, `i`, `idx`, `handled_ids` and `runs`. The serialisation methods get `table`, `ids`, `times`, `count`, `code`, `entries`, `entry` and `parts`. Keys, separators and the `LogWarning` call stay as they are.

A few spots allow more than a rename, and I need to check each one carefully. In `RemoveItemTime`, `num2` is incremented unconditionally at the end of every iteration and starts at 0, so it always equals `i` when read. Using `i` directly and dropping the counter therefore changes nothing. In `FromGJCode`, the `(int)` cast on an array's `Length` is redundant. In `ToGJCode`, the two temporaries only copy list elements into `string.Concat`. Passing `this.items_id[i]` and `this.items_time[i]` inline boxes the same ints into the same overload, so the output string is identical.

The `runs` computation needs the most care. It currently divides two ints, casts the result to float and calls `Mathf.FloorToInt`. The division is integer division before the cast, so the float cast adds nothing. Without it, the int still converts implicitly to float for `FloorToInt`, and the result is the same truncated quotient: 7 expired with `pack_use` 3 still gives 2 runs. I am deliberately not changing this to a float division. That would be a different calculation, and the goal is zero behaviour change.

I considered going further, for example replacing the manual while-loop in `ResToRemove` with a reverse loop or LINQ, or merging the parallel lists into one structure. The comments explain why the index only advances when nothing is removed, and the list layout is tied to the encoded formats, so restructuring would risk subtle changes. Renaming keeps the review trivial. The existing comments stay in place and now read naturally against the new names. All renamed identifiers are method locals, so no other code needs to change.

For verification, a test should pin down a few things. `ToGJCode` followed by `FromGJCode` must round-trip the lists, and the dictionary and binary forms must stay unchanged. `RemoveItemTime` must remove the earliest-time entry for an id and the first one on equal times, and must log an error when the id is missing. `ResToRemove` must drop every expired entry, including consecutive ones, while keeping unexpired ones. `Update` must run the timer script floor(count / `pack_use`) times for packed items.